Messages that Xap fetches from the AT-SMS gateway keep their old status on the gateway after Xap has processed them. A later fetch hands them over again and they get decoded and saved twice. The gateway should learn the status each handled message ends up with, so a second fetch returns nothing new.

ProcessMessages takes padlock's write lock, opens an adapter and walks the messages group by group. It marks each one Processing before decoding it. Binary data moves on to Processed, and alarm messages stay in Processing. These status changes only touch Xap's own copies of the objects. The gateway keeps its own copies, so the next GetMessages, using Xap's filter, probably sees them as still unhandled. The remoting client is gaining an SMSStatusChanged call that takes a type, a list of messages and one new status. I can collect every handled message in a list and, after ExitWriteLock, group them by their final Status and send one call per group with MessageType.Inbox.

The call has to come after the lock is released, because Client takes padlock too. Making it inside the lock would probably deadlock or block. If an exception escapes, the lock is never released and nothing is reported. That matches the current lock behaviour and I am not touching it here. The client reports errors instead of throwing, so an unreachable gateway does not break processing. The test should run a real gateway holding one flow message and one alarm. After a GetMessages it should check that the gateway shows Processed and Processing in that order, and that a second fetch saves nothing more.